After the service contract was updated, the financial report (CWBB) user controls no longer compile against the new proxy types. The row-state field (BES) on the report table entities sent to the service is now a different type from the one the client-side grid rows carry. The filing-status field (SBZT) on the filing record is now numeric instead of a string. Saving and submitting reports has to keep working across all these controls, with each row's edit state and the saved (1) or submitted (2) status reaching the service unchanged.

This control builds lists of report table entities from grid rows, in six loops for the three-column GY_3L tables and in three for the six-column GY_6L tables. It copies L1, L2, L3 (plus L5 and L6 for the six-column table) and the row state BES straight from each source row. When a submission succeeds, it writes a filing record whose SBZT is the string "2". The save path in another control writes "1" on the same field, and a comment there explains that 1 means saved but not filed and 2 means accepted by the tax system.

The contract now types the proxy's BES as its own state type and SBZT as a number. A plain `Entity.BES = ent.BES` no longer type-checks, and neither does `SBZT = "2"`. Every control that packages rows for the service hits the same two breakages. The sibling controls map 3L, 6L, 15L, 16L and 17L tables with the same BES assignment, and each has the same SBZT update on submit.

For BES I'm going with one explicit conversion, a `ToProxyState()` extension on the client-side state, called at every assignment. Casting would also compile if both are enums, but a cast quietly depends on the two types keeping matching underlying values. If the service renumbers or adds a member, a cast sends the wrong state with no error. A named conversion keeps the mapping in one place, where it can switch on each member and fail loudly on one it doesn't know. I could instead change the client entities to carry the proxy type directly, but that would tie the grid models to the service contract. The grids probably bind to these entities in many more places than the packaging code, so I'd rather convert at the boundary.

SBZT is simpler. The literal becomes the number 2 here and in the sibling controls, and the save path's "1" becomes 1, so both keep the meanings the comment describes. Anything that reads SBZT back and compares it to "1" or "2" as strings will also stop compiling or stop matching. I still need to search the project for those comparisons.

The other edits are mechanical: each control in the CWBB user controls that fills BES or SBZT on a proxy entity gets the same treatment. For edge cases, the conversion must cover every state the grids can produce, including rows the user never touched and rows marked deleted. Otherwise an unchanged row might be sent as modified, or a deletion might be dropped. If BES can be null or default on a freshly loaded row, the conversion needs a defined result for that too, and I need to check how the grid sources initialise it.

A test should pin the conversion for every client state value, asserting the exact proxy member each one maps to, and check that an unknown value is rejected rather than silently mapped. For this control, a test that packages sample rows for both table shapes should check that BES arrives converted and the L columns are copied as before. A check on the submit path should confirm the filing record is updated with SBZT equal to 2, and the save path with 1.